Under Mono, PACS Client does not notice that a copy is already running. Launching it again, for example to open more files, starts a second full instance when it should pass its arguments to the running one and exit. It should behave as it already does on Windows.

At startup the code creates a named System.Threading.Mutex and calls WaitOne(0, false). On .NET, a false result means another process owns the mutex, so this launch gathers its command-line arguments, forwards them and exits. Mono does not share named mutexes between processes, so every launch gets its own mutex and sees itself as first. The forwarding branch never runs there.

I will keep the mutex test and OR it with a second check: misc.ProcLock.isFirst, an exclusive non-blocking flock on a file. If either check says another instance exists, the launch forwards. Outside Mono the helper returns true, so Windows behaviour is unchanged. The lock file goes in Path.GetTempPath(), probably beside Mono's IPC socket, so it sits where the receiving side listens. The name reuses the mutex name.

The descriptor is never closed, so the lock lasts until the process ends, and a crash releases it too. If open fails, the launch counts as first rather than blocking startup.

Table Maker gets the same check, and DICOM Converter gets it with the lock file beside the Msg folder instead of in the temp folder. A test should start two Mono instances and confirm that the second forwards its arguments and exits, and that a relaunch after the first quits runs normally.